When a sales order shipment posts its cost of goods to the GL, the inventory and clearing entries carry ARCog's raw sign. A normal sale, where ARCog is negative, ends up as a negative credit and a negative debit. I want the entries posted at positive amounts on the correct side, both for sales and for returns.

Today the shipment posting puts ARCog directly into GLItem1.Credit on the inventory account and into GLItem2.Debit on the inventory clearing account. The two sides balance, but the amounts carry ARCog's sign. For a net sale ARCog is negative, probably because shipped quantities are stored negative; the related quantity logic treats "SO" transactions as negative values. So a sale posts a negative credit to inventory and a negative debit to clearing instead of positive amounts. A net return has the opposite problem: it credits inventory when it should debit it.

I'll branch on the sign of ARCog. When it is negative, inventory is credited and clearing is debited with -ARCog. Otherwise inventory is debited and clearing is credited with ARCog. Negating only the amount would still leave returns on the wrong side, so that alone isn't enough. A zero ARCog falls into the else branch and posts zero entries. Tests should cover a partial shipment and a return, checking that each GL line has a non-negative amount on the expected side and that debits equal credits.